The other-player character class no longer builds against the reworked scene code. It still pulls in namespaces that the scene no longer needs. It still tags itself with the old living-thing type enum, still asks the animation controller to run with the old move enum, and still reads skill cooldowns through an accessor that no longer fits. Other players in multi-player maps need to spawn, walk with the run animation and respect skill cooldowns just as the local player's character does, so this class has to match the current character, animation and skill-data conventions again.

In Start the class casts _dataVo to PlayerBaseVo and marks it with LiveThingType.OtherPlayer. The move path calls _animationContrl.Move(MOVE_TYPE.RUN) before SetDestination on the NavMeshAgent. When a skill fires, its expriedTime is set to Time.time plus skillVo.levelVo().cd. The reworked Character base and the new PlayerCharacter use the CharacterType naming and call Move with AnimationValue.MOVE_TYPE_RUN. So this class is the one that still speaks the old vocabulary, and it is probably what keeps the project from compiling.

I will do the smallest translation and leave the behaviour as it is. LType becomes CharacterType.OTHER_PLAYER, and I need using BrateLix.Scene for that. Run becomes AnimationValue.MOVE_TYPE_RUN, the same constant the base DoMove uses. The cooldown comes from skillVo.getLevelVo(skillVo.level).cd, which is the cooldown of the skill's current level. I could rewrite the movement to use the base class's transform-based DoMove, but other players are steered by NavMeshAgent, so I keep SetDestination. The speed comment already describes that the agent is configured when it is added. I also drop the usings for buff, card, effect, boss, animation-state, Common and Net, because nothing in this class should need them now. A build will confirm that.

There are edge cases to check. getLevelVo may return null if a skill's level has no entry in its data, and that would throw where levelVo() may not have. It is worth checking what getLevelVo does for an unknown level. The cooldown arithmetic itself stays the same: a 5-second cd cast at time 10 frees the skill at 15. Other code that switches on LiveThingType for other players probably needs the same rename and still needs a look. A test should pin three things. After Start, LType is the other-player type. A move order triggers the run animation value. After a cast, expriedTime equals the cast time plus the cd of the skill's current level.